The generated ProtoBuf reader code in ZenvaZaSerializer names the raw integer read for the command-code enum differently in each Read method: wireCode, val_cmdCode, num, _value. Reading and reviewing these near-identical methods is harder than it needs to be. The names should be consistent across all readers, and their behaviour should not change.

In the GS2CGiveUpMissionResp reader, the integer from source.ReadInt32() is held in a local called wireCode. It is switched over the listed MessageCommandCode values (2900, 2901, 2904, 3000 and so on up to 3330). On a match it is cast into cmdCode. Any other value goes to source.ThrowEnumException. The logic is fine. The only issue is the name, which differs from the same local in the other readers. I'll call it wireValue everywhere, because the value is a raw integer from the wire that hasn't been validated as an enum yet. "Code" blurs it with the cmdCode enum local next to it. I'm keeping the explicit case list instead of switching to Enum.IsDefined, which the fight reader uses. That would change how the generated code works, and this should only be a rename.

The sibling readers need the same renames for field headers, sub-item tokens and nested results. No behaviour changes in any of them. A test should confirm that a listed code such as 2901 still deserializes into cmdCode, and that an unlisted code such as 2902 still ends in the enum exception path.